The patrol scripts, playerauto and its counterpart playerautostart, are a bit noisy in two spots. The wrap-around check on the patrol point index and the "point reached" distance test are written more verbosely than they need to be. Tidy both so the scripts read plainly, with no change in behaviour.

In playerauto, advancing the patrol index compares patrolPointIndex against patrolPoints.GetLength(0) and resets it to 0 once it reaches that value. For a one-dimensional array, GetLength(0) gives the same count as Length, so the wrap still happens after the last point. I'm switching to Length because it is the usual way to ask for an array's size and it doesn't suggest a multi-dimensional array. I'm assuming patrolPoints is a plain single-dimension array, which the index usage suggests, but I'll confirm its declaration. The arrival check has redundant parentheses around transform.position, and removing them changes nothing. The 0.5 threshold and the later switch to WaitingForNextMove stay as they are.

playerautostart has the same two patterns, so I'm making the same edits there to keep the scripts consistent. There is no change in behaviour to test. A quick play-through should still show the patroller looping back to the first point and pausing at each one.